In ConvertToSDK, when a CSV feature supplies all three of I2, J2 and K2, the reference direction held in NominalPlaneIJK is built as a vector type that probably does not match what the rest of the conversion expects. The value must have the right type for the SDK feature to be set up correctly.

Right now, when I2, J2 and K2 are all non-empty, the code builds NominalPlaneIJK as an RshKernel.Math.MGVectorT(Of Double) from the three CSV strings. If any of them is empty, it stays Nothing. My guess is that NominalPlaneIJK is declared as, or later passed to something that takes, an RshKernel.Point.MGPointT(Of Double), so the vector type is a mismatch. I still need to check the declaration and every later use, including the VWMP Select Case that follows. The fix I prefer is to build an MGPointT from the same three components rather than convert the vector later, because that keeps a single construction site and the same Nothing fallback.

The string-to-Double conversion of I2, J2 and K2 does not change, so its parsing behaviour stays as it is. A test should confirm two things. When all three fields are set, NominalPlaneIJK is an MGPointT whose components equal the parsed values. When any one of the fields is empty, it remains Nothing.